The two decryption methods sometimes return corrupted or incomplete plaintext. They read from the decrypting stream only once, and a single read may return fewer bytes than requested. Whatever is unread stays as zeros in the returned buffer. Both methods should return exactly the full decrypted content, with no missing bytes and no trailing padding.

Right now both decrypt paths make one `csDecrypt.Read(decryptedBuffer, 0, decryptedBuffer.Length)` call, ignore its return value, and hand back the whole `decryptedBuffer`. `Read` on a `CryptoStream` can return fewer bytes than asked for. When it does, the tail of the result is missing and shows up as zeros. Even when the read does complete, the buffer is probably sized from the ciphertext length, so padding leaves unused bytes at the end that get returned as if they were data. The existing comment already admits the count is ignored.

I'll loop on `Read`, advancing an offset by each returned count until it returns 0. Then I'll return only the first `total` bytes by taking that prefix into a new array. This probably relies on a LINQ import for `Take`; that still needs a check. A `MemoryStream` with `CopyTo` would also work, but it would make the existing preallocated buffer pointless. I'll apply the same fix to both methods. A test should round-trip inputs of several lengths, including ones that are not a multiple of the block size, and check that the returned length and bytes match the original exactly.